When a player opens the game from a Facebook invite link and then signs in with Facebook from the settings screen, they should land in the inviting friend's room. Today this probably only works if the player had already signed in on that device before. A first-time sign-in from the link does not reliably join the friend's room on the Facebook Photon connection. Invites are how new players meet friends, so the first-sign-in case must work.

Right now `FacebookManager` calls `FB.GetAppLink(DeepLinkCallback)` in the `FB.IsInitialized` branch, just before `FacebookLogin()`. So the invite link is read before login. Once login succeeds, `NetworkManager.Instance.ConnectToPhoton_Facebook()` starts a new Photon connection. Whatever `DeepLinkCallback` set up from the link (probably `roomID` and a join) sits ahead of that reconnect, so the join is likely lost or aimed at the wrong connection. The existing test hides this. It first signs Bob in under a shared prefs directory and device id, then relaunches with the applink, so it never covers a first-time sign-in. I will move the `GetAppLink` call into the post-login path, right after `ConnectToPhoton_Facebook()`. Then the room the link names is joined on the Facebook connection. I considered keeping the early read and joining again after the reconnect, but that would hold pending state across two connections for no benefit.

One side effect: the link is now read on every successful login, not only at init. I still need to check that `DeepLinkCallback` does nothing when there is no request id. The test should start a fresh `World` with only `fbUser` and the applink, go to the main screen, and click `SettingButton` and `FBStatusButton`. While a peer holds room "1001", it should assert that the scene reaches "GamePlayArea" and that both `PhotonNetwork.room.Name` and `FacebookManager.Instance.roomID` are "1001". The `SignedIn` helper no longer needs the device, prefsDir and applink parameters, and the test file no longer needs `System.IO`.